Two bugs in the connection analyzer's coordinate handling. When a member's extension is applied in reverse, the existing parameter value is combined with the wrong sign, so the resulting length is wrong. Transforming a direction vector between two non-global systems treats it as a point, so translation offsets corrupt it. Both results should come out correct.

In the extension branch, when ext exceeds REXGeometry.EpsilonLength, the code reads prSt.AsDouble() into ll, adds ext, and then does something specific when reverseExt is set. In the reversed case, the stored value is on the opposite sense from ext, so adding the two gives a wrong total. I'll negate the read value when reverseExt is true, so that ll and ext are in the same sense before summing. I'm leaving the existing reverseExt handling after the sum as it is. That handling probably flips the result back, and I still need to check that it does, so the non-reversed path keeps its old behaviour.

For the transform overload that routes through ELCS.global, the vector argument is accepted but not forwarded. Both legs of the route call the point form, which applies translation to direction vectors. I'll pass vector through to both legs rather than special-casing pairs of systems.

Tests should cover a reversed extension with a nonzero stored value, and a vector transformed between two local systems with offset origins. The vector should come back unshifted.